When an avatar slot is reset, its bone transform list is filled through a local constant named count1. That name is unclear, and it sits between the load call and the comment that already explains the 71 entries. I want the literal inlined and the constant dropped so the setup reads directly, with identical behaviour.

Right now, after loading either a chosen or a random avatar into localPlayers._avatar[index], the code declares a local const count1 of 71. It then builds localPlayers._AvatarBoneTransforms[index] as a list of that many Matrix.Identity values. Entries 22 and 20 are then set to a Z rotation of zero degrees, which is still identity. The comment right above the list already says "71 identity matrices". The constant is used only once, and its name says nothing the comment does not, so it mostly adds noise.

I'll pass 71 straight to Enumerable.Repeat and delete the declaration. I'm not choosing a more descriptive named constant shared across the class, because this is a local tidy-up and other places that might depend on the bone count still need a look first. The list length, the values and the two rotation entries stay exactly the same. A test only needs to confirm that the slot still gets 71 identity matrices after a reset.